The click handlers for the column-toggle labels on the form have names that don't match the labels they serve. The Cod. F label calls a handler named for Fig, Cod. D uses one named "drwc", Pos uses "posp", Tipo uses "tch", and Rif. Fig. uses "idf". The oil combo box's Enter handler is named as if it belonged to a text box. Comments have been added to explain the mismatch. The names should match their controls so the code reads correctly and nobody edits the wrong toggle.

Each label click handler checks one entry of `campo`, flips it, then calls `define_listview()` and `refresh_listview()`. The logic is right, but the method names come from some other naming scheme. The worst case is `label_fig_Click`: it toggles `campo[codf]` and is wired to `label_codf`, while `label_fig` is wired to `label_idf_Click`. The doc comments exist only to warn about this trap. The oil Enter handler, `textBox_oil_Enter`, is attached to `comboBox_oil` and sets `textBox_Info` to `info[oil]`.

I'll rename each handler after the control it is wired to: `label_pos_Click`, `label_tipo_Click`, `label_fig_Click` (which now toggles `fig`), `label_codf_Click`, `label_codd_Click`, and `comboBox_oil_Enter`. Once the names say what the handlers do, the warning comments can go. The other fix would be to re-wire each label to the handler whose current name already fits. That means moving the bodies around and risks swapping behaviour, so renaming is the safer path.

The ordering matters because `label_fig_Click` already exists with the Cod.F body. It has to become `label_codf_Click` before `label_idf_Click` can take its name, or the two will clash. The designer file subscribes by method name, so every `+= new System.EventHandler(this.…)` line for `label_codf`, `label_codd`, `label_pos`, `label_tipo`, `label_fig` and `comboBox_oil.Enter` must be updated at the same time, or the build breaks. I should also search for any other reference to the old names. To test this, click each label and check that only its own column appears or disappears. Also focus the oil combo box and check that `textBox_Info` still shows the oil info.